Saving an AP payment fails when two knock-off rows point at the same AP invoice or AP debit note. The save reports a mismatch even though the document exists and is valid. Several knock-off lines against one document should save normally.

Right now the loop over the knock-off rows reads KNOCKOFFDOCKEY_COL, using the original version for deleted rows. It adds that key to arapKey when the type is APINVOICE_TYPE and to aprKey when it is APDN_TYPE. A document that appears on two rows is therefore collected twice. The keys then feed an IN query, and IN returns each matching document only once. So the check of dt1Count against arapKey.Count, and the matching one for the debit notes, fails even though nothing is missing. The comment there even says a repeated key fails.

My fix is to add a key only when the list does not already hold it, so the collected count matches what IN returns. I am keeping the strict count check rather than loosening it to less-than-or-equal, because it still needs to catch missing or cancelled documents. Contains compares with object equality, which is probably fine for boxed keys of the same type, but that needs a look. A test should save a payment with two rows against the same invoice and succeed, and should still fail when a cancelled document is referenced. I also need to update the comment.